The shared booking-type and personal-name-format enums have been consolidated into fewer, clearer member names across the app. The manage-bookings page view model still refers to the old names, so it no longer builds. It must use the new names while keeping its behaviour. Opening the page with no type should still show upcoming bookings from today, and asking for past bookings should still show the past range and its sort. Booker names in the filter should use the app's standard address-style name, so they match what other booking screens show.

Today `InitializeAwareAsync` defaults `bookingType` to `ManageBookingsType.ShowFutureBookings` and reads an override from the `BOOKINGS_TYPE` navigation parameter with `Enum.Parse<ManageBookingsType>`. For past bookings it sets `FilterState.To` to today. For future bookings it sets `From` to today and clears `To`. The sort setup compares `bookingsType` to `ShowPastBookings` to choose between `currentSort` and `historySort`. The booker filter formats and orders contacts with `PersonalNameFormat.LastFirstMiddleSalutation`. That happens in three places: the `BookersFilter` folder's `OrderBy`, and the two `FilterItem` builders that set `Title`. None of those member names exist after the shared enums are consolidated, so the file fails to compile.

The enum values map directly. `ShowFutureBookings` becomes `Upcoming` and `ShowPastBookings` becomes `Past`. I only rename the references. The default, the date-range branches and the sort choice keep their current structure, so each type produces the same `FilterState` as before. For the name format, the consolidated enum appears to offer only `FullName` and `AddressName`. The other call sites split between them. Formal, salutation-style and title-first formats go to `AddressName`, and the plain first/last orderings go to `FullName`. A last-first-middle-salutation format is closest to the salutation group, so I use `AddressName` here. That also matches the booking search screen's host and attendee names. I can't promise `AddressName` puts the surname first, so the visible order and ordering of bookers may shift. That is acceptable because the goal is consistency with the other booking screens.

I considered keeping the old names as obsolete aliases on the enums to avoid touching callers. I won't. The whole point is to shrink the enum surface. Aliases with duplicate underlying values also make `ToString` ambiguous, which matters here because the booking type arrives as a string.

That string is the main edge case. `Enum.Parse<ManageBookingsType>(type)` throws if a caller still passes "ShowPastBookings" or "ShowFutureBookings". I need to search for everything that puts `BOOKINGS_TYPE` into navigation parameters. If they use `nameof` or the enum's `ToString()`, the rename carries through automatically. Any hard-coded literals, deep-link routes or persisted values have to be updated too. The same goes for any other switch on `ManageBookingsType` elsewhere, and the filter-folder file that builds booker items also needs checking.

The name change must be applied to all three spots together. The `OrderBy` key and the displayed `Title` have to use the same format. If only one changed, the list would be sorted by text the user doesn't see. The load-more and search paths build their items separately from the initial folder, so they need the same format or paging would show mixed styles.

Tests should cover several things. With no `BOOKINGS_TYPE`, the type defaults to `Upcoming`, with `From` set to today and `To` null. Passing "Past" sets `To` to today and selects the same sort model as before. An unknown string's behaviour should stay whatever it is now. The booker filter titles should equal `PersonalName.ToString(PersonalNameFormat.AddressName, culture)`, and the items should be ordered by that same string in the initial, load-more and search paths.